The "run now" command can report on the wrong script. If the script list refreshes or the user picks another script while the run request is in flight, the status line can name a different script, or throw when the selection becomes empty. The "started" or "failed to start" message should always name the script that was actually sent.

RunNowAsync checks SelectedScript for null and builds the "Starting..." message from it. It reads SelectedScript again for the request's ScriptId, and a fourth time after the await for the result message. The await on _pipe.SendAsync yields back to the UI, so a refresh or a new selection can replace SelectedScript before the final line runs. The result is a message naming the wrong script, or probably a NullReferenceException if the selection has been cleared. I capture SelectedScript into a local once, return if it is null, and use that local for the request and both messages. Blocking selection changes during the request would be heavier and worse for the user.

The variables view model needs the same fix. It should keep the ids when the edit form opens, so that Save writes to the variable the user started editing. A test should start a run, change or clear SelectedScript before the pipe responds, and check that the final status names the original script.